The Aquarius device code still lives under the old PRIRONOR.Calralio root namespace. The product's root namespace is now PRIRONOR.Lars3, and the burette serial number property and its neighbouring files need to move to it so they resolve against the renamed shared base classes. Leftover imports that nothing uses should be dropped along the way.

Right now BuretteSerialNumberProperty sits in PRIRONOR.Calralio.AnaNewDevices.Aquarius.Data.Burette.SerialNumber. It imports several Calralio namespaces: Aquarius base data, device properties, interface properties, Aquarius Properties, and CommonBaseClasses Data and Data.Properties. The shared base classes it depends on, such as SerialNumberBaseProperty, are moving to the Lars3 root. If this file stays on Calralio it stops compiling. I'm retargeting the namespace and the imports it still needs to Lars3, and dropping the InterfaceProperties and CommonBaseClasses.Data.Properties imports, which this class probably doesn't use. I'll confirm that by building rather than assuming. The class body stays as it is.

The rename has to cover every file that shares this root namespace, including the burette and DDrive serial number view models, the burette volume property, and the checklist and test classes. Otherwise types split across two roots.

The sibling SerialNumberActivity also changes its ModuleType from MainModule to Burette. Its doc comment still says the serial number is read from the main module, so that comment needs a look. A build plus a quick check that the burette serial number still reads should pin this down.